The XYL list, Mesh Creator and VST forms upper-case the whole path of a chosen product before they derive the companion RSL, JPG and .MESH names. On a case-sensitive file system this means files in any ordinary mixed-case or lower-case folder are not found. The tests get around it by building their data in an upper-case folder at the file-system root. Folders should be kept exactly as the user chose them, and only the product file name upper-cased. Separately, Mesh Creator's View keeps showing the old triangulation after a radius filter; it should mesh the current points.

Right now each form calls ToUpper on the full path: the XYL list when it builds PRODUCT, the RSL path and the .MESH check, Mesh Creator in button_edge_Click and View, and the VST loader when it derives WorkingFS. On Windows this costs nothing. Elsewhere, "/tmp/abc/2N1…XYL….IMG" turns into "/TMP/ABC/…", which does not exist. The test file copes with this through UpperDir. That helper makes a "MRCTERRAIN…" folder directly under "/" on Unix, and the test then asserts against xyl.ToUpper(). So the test has adapted to the bug instead of catching it, and it needs write access to the root.

My fix is to split every derived path into Path.GetDirectoryName and Path.GetFileName, upper-case and Replace only the file name, and join the two with Path.Combine. The comments say the upper-casing is there because Replace is case-sensitive, and that reason only concerns the file name. I could lower-case everything or do case-insensitive lookups, but either would change the names stored in the table and the .MESH name the view step saves. I want to keep the existing upper-case file-name convention and stop touching the folder. If a bare file name ever reaches this code, GetDirectoryName returns an empty string and Combine still gives back the name, which is fine.

One edge case needs a look. The BROWSE lookup replaces "DATA" with "BROWSE" across the whole path. Once the folder is no longer upper-cased, that replace only matches a folder that really is spelled "DATA". I'll check whether real archive layouts rely on a differently-cased folder there.

Mesh Creator has its own problem. View builds _triangles only when it is null, and the comment says the triangulation is built once per opened file. UpdateVertexNumber, which the radius filter goes through to refresh the vertex count, sets _vertices to null but leaves _triangles alone. After a filter, View therefore pairs the new point list with triangles made from the old one. Clearing _triangles in UpdateVertexNumber means the cache lasts for one point set rather than one file. I'll change the comment to say that as well.

In the tests, UpperDir goes and both form tests use TempDir, which the class probably already has for the other tests. The assertions compare against the paths exactly as written. The file names in the test are already upper-case, so upper-casing only the file name leaves them alone, and the DataTable Select, the Product column check and the .MESH read and write can use xyl and lone directly. The test then proves that a folder in the normal temp location works end to end: listing, re-listing through the RSL JPG, the first View writing xyl + ".MESH", and the second View reading the cached mesh.

For Mesh Creator, after the first View shows 38 vertices and 36 triangles, I close the viewer and set numericUpDown1 to 1.5. Clicking button_radius_Click should show "18" in the count label. A second View should then show 18 vertices and 16 triangles. The old code would have reused the 36 cached triangles, so this check is what catches the stale mesh. The VST test changes to go through Load VST, so it exercises the WorkingFS derivation with a folder that keeps its case.